The IomOpticsRCW interop wrappers don't compile. The C# compiler rejects every event sink and event provider whose Dispose calls Finalize directly. Some event delegates and a sink helper are also defined twice. The assembly needs to build again so the optics COM events can be consumed from .NET.

Every Dispose in the sinks and the *_EventProvider classes calls this.Finalize() (or plain Finalize()) and then GC.SuppressFinalize(this). C# does not allow calling Finalize explicitly on a type with a destructor, so each of these is a compile error, and the error repeats across many files. The smallest fix that keeps the existing structure is to drop the Finalize call and keep SuppressFinalize. The cost is that Dispose no longer runs the destructor's unadvise and cleanup logic. Pulling that body into a shared cleanup method that both Dispose and the destructor call would be the proper follow-up, and I need to look at it rather than assume the new behaviour is fine. Comments that still say "Calls Finalize directly" become inaccurate.

Separately, one file declares the BeamCurrentControl delegates and a connection-point sink helper that are probably also defined in IomOpticsRCW.2.cs and .3.cs. I'll fence those behind IOMOPTICS_STALE_SINK instead of deleting them. A test should confirm the assembly builds and that calling Dispose twice on a sink does not throw.